In the plan view, the lot outline can end up drawn over other plan elements. This happens with both the polygon lot and the plain rectangular lot. The lot should always sit behind everything else on the canvas, so buildings and other elements stay visible. This should hold no matter where the lot is added in the redraw order.

Redraw clears _canvas.Children and rebuilds the canvas. Right now the layering depends only on insertion order, as the comment says: later children draw on top. The lot is added as either a polygon built from _plan.LotPolygon or a rectangle placed at W2S(0, _plan.Length). Whatever order the sections run in, the lot is probably meant to be the backdrop. Any element added before it, or any future reordering, would end up under the lot fill.

One option is to move the lot section to the very top of Redraw. That keeps relying on ordering, and it is fragile because the setup before the lot section may need to stay where it is. I'd rather give both lot shapes Panel.SetZIndex of -1. The other children keep the default of 0, so their relative order still follows insertion order. I need to update the Redraw comment to mention this exception. A test or a manual check should confirm that an element overlapping the lot renders above it for both the polygon and the rectangle branch.